In GifShareMessage's Start method, the local holding the object's RectTransform is called "component", which says nothing about what it holds and makes the sizing code harder to follow. It should have a descriptive name, and the behaviour must stay exactly as it is.

Start fetches the RectTransform, zeroes offsetMin and offsetMax so the panel fills its parent, then sizes gifPreview to a height of 300 and a width of 300 times the panel's width-to-height ratio. The local is named "component", a generic name that hides what the aspect-ratio calculation depends on. I am renaming it to rectTransform, which matches its type and reads clearly in the sizeDelta expression. The rename touches only that local, and all three lines that use it change together. Nothing outside Start refers to it, so no other code needs to change.

The name rectTransform does not clash with anything the method uses today. I will still check whether the base class GifPlayer or Unity's Component exposes a member with the same name that this local would hide. No logic changes, so the zero-height case is still not guarded. No new test is needed; the existing sizing behaviour should just stay the same.